Converting a GIF (or any palette-based image) to BMP, TIFF or JPEG goes wrong on Mono/libgdiplus. That backend can only write indexed-colour images as GIF or PNG, so the saved output loses its colours or the save fails outright. The conversion should work for every raster target, and the original colours should survive the round trip.

Both Save overloads, the stream one and the path one, hand Image straight to the encoder. The only special case is JPEG, which gets a quality parameter when JpegQuality is within 0..100. When the source is an indexed bitmap, such as a decoded GIF, libgdiplus has no path for writing that pixel format to BMP, TIFF or JPEG. Only GIF and PNG cope with it. So the fix belongs right before saving, in one helper that both overloads call first.

The helper returns early when the pixel format lacks the Indexed flag, or when the target is GIF or PNG, so those paths behave as before. Otherwise it creates a Format32bppArgb Bitmap of the same size and draws the image into it with Graphics.DrawImage at full width and height. It then disposes the old image and replaces Image with the new one.

I could convert with Bitmap.Clone(rect, format) instead, but I'm probably better off trusting a plain DrawImage on libgdiplus for indexed sources. I also compare formats with Equals rather than by reference. Swapping Image in place has a side effect: a second Save to GIF would then write a 32bpp image. That seems acceptable for a convert-then-save flow.

The test converts a small red GIF to bmp, tif, jpg and png, reads each result back, and checks that a sample pixel is still strongly red. The thresholds are loose enough to allow for JPEG's lossy encoding.